When a signed-in user who holds only a year card (no month card) scans a gym's QR code, check-in does not go through to the success page. A year-card-only member should be able to check in at that gym and have the check-in recorded as a year-card check-in.

In the scan handler, the month card is checked before the year card, in the same order GetUserCardInfo queries them. The code reads this.user.monthCard.gym_id without a null check. For a user with no month card, monthCard is probably null, so this throws before the year-card branch is ever reached. The check-in then never completes. Making that access null-conditional (monthCard?.gym_id) lets the comparison simply be false, so the year-card branch is tried next. That is the smallest fix and keeps the existing month-then-year order. I could restructure the branch to check the year card first, but that would change which card wins when a user holds both.

For the test, I temporarily reassign user 1's month cards to user "0" and restore them in a finally block, so other tests are unaffected. After signing in, I tap scannerImage and scan the Xidan code. I assert that SuccessPage appears and that the last check-in has GymId "2" and CardType "year".